When the tunnel comes up outside our own dialing, the service marks the VPN connected but also advances its redial attempt counter, as if a drop had happened. A connect event should not touch the attempt counter. It should also adopt the connection only when the service is idle: disconnected or failed.

In OnConnectionChanged, a connected=true event returns early only when _state is Connected, Connecting or Reconnecting. Every other state falls through the shared block, which reads _autoReconnect and does ++_attempt, then calls SetState(Connected). So an external connect bumps _attempt even though nothing dropped. That counter probably tags or counts redial cycles, so the stray increment can skew a later retry sequence. The allowlist is also inverted: any state outside those three, not just the idle ones, gets flipped to Connected.

I'll handle the connected case first, on its own path. I take the lock only to check whether _state is Disconnected or Failed, call SetState(Connected) outside the lock if it is, and return. A dial of ours still reports for itself. The disconnect path keeps its guard on _state being Connected and keeps the counter increment. Tests should check three things. A connect while Disconnected or Failed gives Connected and leaves _attempt unchanged. A connect in any other state changes nothing. A drop while Connected with auto-reconnect on still increments the attempt and goes to Reconnecting.